The generated wrappers check `PendingException.IsEnabled` after every native call before rethrowing a parked error. That name reads like a feature switch, not like "an exception is waiting". The check should be named for what it means, so the rethrow logic is clear to anyone reading the bridge code.

After each call into `NativeCallbacks`, every proxy method, and every constructor such as `TargetChangedEventProxy(ITargetProxy)`, tests `NativeCallbacks.PendingException.IsEnabled`. If it is true, the method throws whatever `TakePendingException()` returns. The comments around these checks say what the flag means: a native error is parked instead of crossing the boundary, then rethrown once the call returns. `IsEnabled` hides that. It suggests a configuration toggle rather than per-call state. So I want to rename the property to `IsExceptionPending` and update every call site. The alternative would be to keep the old name and only add comments, but that leaves the misleading name in dozens of places.

Here that means the constructor and `getTarget()`. The same one-line substitution is needed across the other wrappers, including the fully qualified `global::TotalStationBridge.NativeCallbacks` form, and in `NativeCallbacks` itself. Behaviour must not change. A test should confirm that a parked native error is still thrown from both a getter and a constructor, and that nothing is thrown when no error is pending.